Many test classes each carry their own private copy of the same setup: load the player save, mark it past the first-run tutorial with a high score of 1, switch it to endless mode, apply a few test-specific fields, and write it back. Several also keep their own helper for checking whether a named button is on screen. The copies have already drifted; some never set the mode at all. I want one shared way to write a played save and check a button, so that every test class starts from the same baseline and a change to that baseline happens in one place.

In the pinata tests, a private static `Save` loads the `PlayerData`, sets `_high_score` to 1 and `_b_stage_mode` to false, runs the caller's change, saves, and returns the data. A private `Shown` checks `Engine.Buttons()` for a name. The crane, endless, character, platform, settings, helper, stage and continue tests each repeat some form of this. `EndlessTest` already has a protected `Shown`, and the crane and pinata classes each declare their own. The stage and continue tests set the high score but never the mode, so they rely on whatever mode the loaded save happened to hold.

I am moving both helpers onto `GameTest` as protected statics: `SavePlayed`, which takes an optional `Action<PlayerData>` applied after the defaults, and `Shown`. Because the callback runs last, a test can override any default. `HelperTests` sets `_high_score` to its `top_score` inside the callback. `SettingsTests` does the same with its parameter. `StageTests` and `ContinueTests` now set `_b_stage_mode = true` explicitly. That makes their stage-mode assumption visible, where before it was inherited from the loaded save.

I am making `SavePlayed` return nothing, unlike the pinata `Save`. None of the pinata calls I am changing use the result, but I should check the rest of that class. The local `Shown` copies have to go, or they would hide the base one. That covers `EndlessTest`, `CraneTests` and `PinataTests`. The shared `Shown` uses a plain loop instead of LINQ, so `System.Linq` usings may become unused; I should check that. No new test is needed. The existing pinata, crane and stage tests should pass unchanged, and that shows the shared baseline reproduces each old setup.